The account-linkage confirmation in the game menu no longer builds. The shared three-button popup and its button descriptor now use different parameter names, and this call site passes its arguments by the old names. The project should compile again with the dialog working exactly as before. OK logs in, Cancel just closes, and the third button opens the account-creation popup in link mode without closing the dialog. Each button keeps its label and sound.

This method opens "PopupCommon_3Button2" as a Common3ButtonPopup and calls Initialize with the named arguments title and text, followed by three Common3ButtonPopup.Param instances. Each Param uses the names label, call, isClosePopup and seName. Those names no longer match the current signatures. The body parameter is now body, and Param expects _title, _action, close and _se. Named arguments that don't exist fail to compile. Other call sites across the project are being fixed the same way, such as the Common2ButtonPopup.Param calls moving to close and _se.

I'll keep named arguments and switch each name to the current one rather than going positional. The named form documents which boolean is the close flag and which string is the sound. With a positional call, a silent reorder in a future signature change would go unnoticed. The Params stay positional after title: and body:. That is only legal because the named arguments sit in their declared positions, so I keep the order intact.

Nothing about behaviour should move. OK still runs Login() and closes with "se_common_ok". Cancel still has an empty action, closes, and plays "se_common_cancel". The third button still opens NewAccountEntryPopup and calls SetMode(PopupEntryIW.Mode.Link), with close false so the dialog stays underneath, and plays "se_common_ok". The localization keys stay untouched. I should still grep for any other callers of Common3ButtonPopup that use the old names. A check should confirm a clean build, then that all three buttons show the right labels, actions, close behaviour and sounds.